The classes that model the SSHDXX response in the getLsxxResponse namespace have names that misdescribe the data. The top-level class, its ZBXX item type and the LSXX entry type are all named as if they carried transaction and payment data. The FKDM, FKXX and ZBDM properties also carry guessed English names that do not clearly match what those fields hold. I want the types renamed to describe feedback and indicator data, and those three properties to use their XML element names, so the model reads true to the response it parses.

Right now the root class mapped to the SSHDXX element is named TransactionInfo. Its ZBXX array holds TransactionMainForm items, and each of those holds an LSXX array of TransactionLineItem. On the root, the FKDM and FKXX elements are exposed as PaymentCode and PaymentInfo. On the item type, ZBDM is exposed as MainFormCode. These names suggest a transaction and payment model. Going by the element names, the payload is probably a feedback return carrying indicator codes and their entries, so the English names are guesses that point readers the wrong way.

I rename the three types to FeedbackReturn, FeedbackIndicator and FeedbackIndicatorEntry, and I update the field and property types that refer to them (zBXXField, ZBXX, lSXXField, LSXX). For FKDM, FKXX and ZBDM I do not coin new English names. I use the element names directly. That way the property name cannot disagree with the data, and anyone reading a raw response maps it to code at once. A fully consistent pass would also turn TaxpayerId into NSRSBH. I leave it alone because that translation is accurate and not misleading, and I want to keep churn down.

Serialization does not change. The XmlRootAttribute still names SSHDXX, and every XmlElementAttribute keeps its element name, so property renames do not touch the XML. The nested types are marked XmlType with AnonymousType=true, so their CLR names do not appear in the document either. Parsing existing responses should therefore work as before. The risk is at compile time. Any code that names TransactionInfo, TransactionMainForm, TransactionLineItem, PaymentCode, PaymentInfo or MainFormCode breaks. No other code file is changing alongside this, so I expect nothing else in the project uses these names, but I still need to search for them to confirm. Reflection or string-based lookups would not show up as build errors, so those need a check too.

A test should deserialize a representative SSHDXX document into FeedbackReturn. It should assert that FKDM, FKXX and TaxpayerId are filled in, that ZBXX yields FeedbackIndicator items with ZBDM set, and that each item's LSXX yields FeedbackIndicatorEntry items with their CODE and NAME values. A round trip that serializes the object back should produce the same element names, which shows the rename left the wire format unchanged.